Several forms and print-preview classes carry private fields that are declared but never read, such as data-access objects, an invoice id list and layout strings. They add compiler warnings and mislead readers about what each class depends on. These dead fields should be removed without changing behaviour.

In this partial of Invoice_PreviewReport, m_CustomerDA is built from SplashForm.ConStr, so constructing the form opens an extra CustomerDA that nothing uses. The myInvoiceIdList field has a comment saying every query inlines it into an IN list, but the field itself seems never to be assigned or read here. The data-set builder's summary still names myInvoiceIdList. That is probably a parameter or a local, and I need to check it before deleting the field so I don't break a reference. m_CommonDA and m_Product_Serial_InvoiceEditedSourceDA stay because they are still used.

The same sweep covers the other preview classes and the invoice forms: unused DA fields, caller-id state, layout-name strings and flags. I only delete what the compiler confirms is unreferenced, and I check each partial class so that removing a field in one file doesn't strand a use in another. The check is that the solution builds cleanly, those unused-field warnings are gone, and printed invoice previews come out the same as before.